Saving the results view as an image (the File menu export to JPEG or PNG) produces pictures that show only the panels' background. The graph and the result tiles are missing because, on Mono, they are never painted into the saved image. The exported picture should match what the user sees on screen, with the graph and tiles drawn in.

The export builds one bitmap from the left and right results panels, calling DrawToBitmap on each and stacking the right one below the left. Under Mono, DrawToBitmap paints only the control itself, not its children. So the graph and tiles, which are child controls, never reach the file. I'll walk each panel's visible children recursively. Each child gets its own DrawToBitmap call, its own children drawn onto it, and the result is placed at its Left/Top. I iterate from the last child to the first so that front controls end up on top. Children that are hidden or have zero width or height are skipped, because Bitmap cannot be created with zero size.

The existing test already checks the format and size of the saved images. I'll make it call Acquire() first so that real results exist. Then I'll scan the PNG's pixels and require that Color.Yellow appears, which I'm assuming the results drawing uses, and that there are more than 10 distinct colours. That proves the content was painted and not just a flat background.